When a player taps someone seated at a table, the profile screen opens but it is driven by the main-menu profile panel. It probably shows the wrong content for another player. The profile opened from the table should show the chosen player's name, level, and games played / games won. Another player's chips should be hidden. Opening your own profile from the table should show the localized "you" name and your current chip count. Pressing Back should return to the table. Players rely on this to size up opponents during play.

Right now `UIManager.OpenProfile(player, local, enableShop, firstUser)` passes everything to `instance.profileController.Open(...)` and then sets `ScreenState.profile`. That controller is a `MainScreenProfileController`, the panel built for the main-menu profile. It is probably not meant to render an arbitrary `AziPlayer` sitting at the table. The table flow needs a panel that takes the tapped player and fills in that player's own fields. I could try to teach the main-screen controller to handle other players too, but that mixes two roles into one class. There is already a `PlayScreenProfileController` type for the play screen. So I'll add a serialized `playProfileController` field to `UIManager` and route `OpenProfile` to it. The screen state switch stays exactly as it is, so Back behaves as before.

The controller has to be wired up. In the test scene builder I'll parent it under the profile screen's transform. I'll also point its `chipsText` and `aziksText` at the same texts as the profile screen's `PlayerUIInfo`, so it shares the visible chip and aziki labels and doesn't need separate ones. The real scene will need the same reference assigned. Whether anything else still calls `profileController` for the main menu needs a check before I touch it.

The test should use a real table with a bot opponent. I'll add a table, open it from the room list, join, and wait for a player whose username starts with "Bot". For the bot's profile, the name, level and "games / winGames" text should match the bot, `chipsText` should be disabled, and Back should return to `ScreenState.play`. For the local player opened with `local` true, the name should be `LanguageManager.GetString(177)`, and `chipsText` should be enabled and equal to `CoreManager.profile.chips.LongToStr()`. A finally block should leave the table and remove the test table, so a failure doesn't leak state into other tests.